The G-code viewer breaks or draws wrong on ordinary input. Highlighting a comment at the very end of the text throws. A line that is only "N10" throws. Tool paths are lost after the last M6, and a file without M6 has none. A "T" in a comment breaks tool detection. Short G-code in the editor is treated as a file name. G92 Z moves the wrong way. Scaled arcs are misplaced. Counter-clockwise arcs sweep wrongly, and arcs missing X or Y draw as straight lines. The layer generator makes twice the requested layers. Each should behave as a user expects.

Several bugs live in one drawing and parsing class. I'll fix them together because most come from the same kind of boundary or double-counting mistake. In the colorizer, the scan after a "(" or ")" reads tempStr[i] before checking the length, so a "(" or ")" at the very end of the text reads past the end. The scan that sets SelectionStart and then advances i can also land exactly on the end. Both need a bounds check before the read, and the second should just return. The N-number stripper has the same fault: on "N10" the digit loop runs off the line. A length check makes such a line become empty instead of throwing.

The tool-path splitter has three faults. It tests File.Exists on fullFileName, which is probably not the name it goes on to read, so I'll test fileName. Only M6 closes a path, so the trailing text is dropped, and a file with no M6 produces nothing. After the loop I'll add whatever is left in the builder if it holds more than whitespace. That avoids an empty path when the file ends right after an M6. The tool-number lookup takes the first "T" anywhere in the path, so a T in a description makes Convert.ToInt32 throw. Matching a T followed by optional spaces and then a digit skips those T's and keeps the digit-taking code as it is.

Choosing between editor text and a file currently relies on a 500-character cutoff on both sides. Short G-code is opened as a file, and a long path is parsed as G-code. I'll drop the length guess. The editor wins whenever it holds any text, and displayGcodeList treats its argument as a path only when File.Exists says so. A short G-code string is almost never an existing file name, so this rule is much less fragile than any threshold.

G92 builds the X and Y offsets as offset + -1 × (value − last), but Z uses + (value − last), so Z moves the opposite way. I'll negate Z the same way. In the arc code, LastGcodeX/Y are already scaled and I and J are scaled when read. Yet the centre is multiplied by scaleX/scaleY again, both in the centre calculation and in the segment routine, and the radius is multiplied by scaleX on top of already-scaled components. With any scale other than 1 the arcs drift, and with any scaleX other than 1 their size is wrong. All of those extra multiplications go. The segment loop also updates LastGcodeX only when the block has X, and likewise for Y, so an arc that leaves out an unchanged coordinate collapses to a line. Both axes should always follow the computed point.

For counter-clockwise arcs the end angle is computed as end minus begin, and a positive result is negated rather than wrapped. That gives the wrong sweep whenever the difference is positive. I'll compute begin minus end and subtract 360 when positive, then keep the existing modulo and sign flip. The variable names mix degrees and radians, which is unclear. I'll leave the names alone and check the result numerically. The clockwise branch I won't touch.

The layer generator emits two layers per pass but loops layersTall times, so the output has twice the requested layers. Stepping by two fixes that, though an odd count gets one extra layer; the comment should say so. Tests should cover text ending in "(" and a lone "N10"; files with and without M6, and with a trailing section; a description containing "T" before T1; short G-code in the editor; G92 Z direction; a quarter arc at scale 2; a CCW quarter arc; an arc with only Y; and even and odd layersTall.